Several test classes copy the same setup: boot, write PlayerPrefs to get past the tutorials with a chosen level and gem count, reboot, and start the stage from the title. Some also copy the same zombie-killing loop. SkillTests has its own copy of both. It should share one setup with the other suites, so a fix to the stage-start steps is made once.

Today SkillTests.StartStage boots, waits 2, and sets PlayerTutorialOver, PlayerCurrentClearTutorial, PlayerGuidable, PlayerLevel 20 and PlayerGems as a string. It then reboots on the saved prefs file, taps TitleGUIManager.GameStart and waits 8. StageTests has almost the same code. The gem test also walks FindObjectsOfType<ZombieController>() and calls TakeDamage(100000f) through TakableDamage, which StageTests does too. The Play helper now has StartStage, which takes key/value pairs as ints or as strings for the string-kept keys, and KillEveryZombie. So I can turn the local StartStage into a thin wrapper: Play.StartStage with ("PlayerLevel", 20) and ("PlayerGems", gems.ToString()), then "wait 8".

Gems must be passed as a string, not a long. BootWith treats any non-string value as int and casts it, so a boxed long would fail at run time. The shared StartStage waits 2 and taps GameStart but does not do the post-tap wait, so SkillTests keeps its own 8 seconds. The existing assertions, such as m_playerRuby reaching 53, should still hold unchanged. That is the check that the shared path behaves like the old inline one.